The decorative soft circles and rings on the gradient side panel are drawn past the panel's edges. Ellipses that start at negative offsets or run off the bottom spill onto neighbouring content. They should stay entirely within the panel rectangle so the layout looks clean.

Right now I fill the `panel` rectangle with the gradient brush, then draw the soft white ellipses and the ring outlines with no clipping. Several of them are placed partly outside the panel on purpose, for example `D(250), D(-110)` with a width of `D(300)`, and rings at `D(300), D(-50)` and `D(-60), D(500)`. The cut-off look is intended, but without a clip the overflow paints onto whatever sits around the panel.

I'll set the clip to `panel` just before the decorative block and reset it right after. That way the rank-up bar chart and everything drawn later are not clipped. Shrinking or repositioning the ellipses would lose the cropped-circle effect, so clipping is the simpler fix. `ResetClip` clears the clip completely, so I should probably check that nothing earlier in this paint routine sets a clip it expects to keep. A visual check should confirm that nothing decorative shows outside `panel` and that the bars still render in full.